Every page declares the string that receives the error text from `sm.Get_Table` and `sm.DataMag` under a different name. Here it is `conn`, elsewhere `tempstr`, `tempstr1` or `msg1`. The name `conn` is misleading because it suggests a database connection, not an error message. Readers have to trace each call to work out what the variable holds. The code should use one clear, consistent name for it across the pages, with no change in behaviour.

In `Get_Class` and `Get_ComInfo`, a local string named `conn` is initialised empty and passed by `ref` into `sm.Get_Table`. When the returned DataSet is null, its contents go into an alert through `RegisterStartupScript`. So the variable carries an error message back from the helper. It is not a connection, and the name `conn` invites confusion with a connection string. Sibling pages do the same thing under other names: `tempstr`, `tempstr1`, `msg1`. I'm standardising on `strErr` everywhere, since that states its role. Other throwaway locals get clearer names too, such as `ids`, `strSql` and `sysTime`.

This is a rename inside each method's scope, with a few redundant locals and an `== true` comparison removed. The SQL text, the null checks and the alert output stay identical. The only care needed is to rename every use, meaning the declaration, the `ref` argument and the alert concatenation, so nothing refers to an old name. A mismatch would show up as a compile error, which is the main check. Beyond building, a quick manual load of the page and of a failing query should show the same alert as before.